The sidebar message board widget does not refresh when new posts arrive. The view model's post list is updated, but the view keeps showing the old posts. Each incoming batch of posts should fully replace what is displayed, so users see current messages.

Today AddPostsToViewModel calls Posts.Clear() and then Posts.Add for each converted SidebarWidgetMessageBoardPost. That mutates the same collection instance. Since the view doesn't pick up the change, Posts is probably a plain List (or bound in a way that only reacts to property changes), so in-place edits raise no notification. The view only re-reads when the Posts property itself is assigned.

Rather than change the property's type to an observable collection, which could affect other bindings and callers, I build a fresh List<SidebarWidgetMessageBoardPost> locally and assign it to Posts once it is complete. That goes through the setter. I still need to check that the setter actually raises property-changed. It also avoids exposing a half-filled list. I'll update the doc comment to match. An empty input should now yield an empty list. A test should confirm that a second call replaces the earlier posts, and that a property-changed notification for Posts fires.